In TournamentGamePanel, the local variable that holds LevelManager.Instance during a machine switch is called androidManager. The code runs on any platform, so the name misleads readers into thinking it is Android-specific. Rename it to reflect what it holds, with no change in behavior.

In the branch that switches machines, the panel fetches LevelManager.Instance into a local named androidManager. It null-checks it and logs an error if it is null. Otherwise it adds the SlotsEngine overlay, sets loadLevelDelay to 1.5f, calls SetCurrentLevel with machineNameList[index] and true, and starts the transition. Nothing in that path depends on Android; the name is probably left over from older code. It hints at a platform split that does not exist. A name matching the type, levelManager, states what the object is.

This is a pure rename of a method-local variable, so no other file or caller is affected. I only need every use in this block updated so nothing still refers to the old name. Because the behavior stays the same, no new test is needed. A successful compile and an unchanged machine-switch flow confirm it.